The Glade scene-load test currently uses `MasterAudio.SafeInstance` to confirm the audio manager exists. It should instead check that the spawned MasterAudio prefab clone is really in the scene. The using directives in the test file also need to be in alphabetical order.

The test runs the engine for 21 seconds and checks that the active scene is LOC_Glade. It then asserts that `MasterAudio.SafeInstance` is non-null before checking the playlist and its name. `SafeInstance` is a static accessor. It probably does some lookup or caching of its own, so a non-null result says more about that accessor than about the clone existing. I want the test to check the thing that matters: an object named "MasterAudio(Clone)" exists, which `GameObject.Find` confirms directly. That name fits Unity's default naming for an instantiated prefab. A renamed prefab, or a parent that is deactivated, would make the assertion fail, and that is acceptable. The playlist assertions stay as they are.

While I'm in the file, I'll move the `QuaroLor` using up so it sits after the DRARITEC imports, in alphabetical order. Nothing else needs to change.